Two bugs in the chameleon's swing shot. After a shot misses and the tongue retracts, the shot is still counted as in progress, so the next shot misbehaves. Catching and eating a bug mid-swing plays no eat sound, or fails outright, because that clip is never loaded.

When the tongue comes back, the retract branch sets the idle animation if the state is STATIONARY and hides the tongue. It never clears `launched`. The flag probably only gets reset when the chameleon lands, and a missed shot hits no ground, so `launched` stays true into the next shot. Clearing it where the tongue finishes retracting matches the real end of the shot. I still need to check that nothing later in that frame reads `launched` expecting it to be true.

In the bug-catch path, `audio.PlayOneShot(bugEat, 0.5f)` uses a clip that, as far as I can tell, is only assigned in EatBug. EatBug ends the level, so mid-level `bugEat` is probably null. I'll fetch the clip at the point of use with `AudioManager.GetClip(AudioManager.SFX.WORM_VREET)` and guard it with `AudioManager.Active`, so nothing breaks when no audio manager exists. I'm not loading it in Start, because the manager might not be ready then. Tests should check that a shot can fire again right after a miss, and that eating a bug mid-swing plays the sound without an error.